The Octopus meter sub-device reports wrong or missing data. When the user steps back to an older reading, the daily, weekly and monthly pricing and consumption totals come out as zero whenever newer readings fall outside those periods. The current consumption value goes out under two different property names, neither of them the one the rest of the driver expects. A new meter also announces its details before its MPAN is set, so that first update is incomplete. Totals should cover the selected reading's periods, current consumption should use one name, and meter details should go out complete.

HandlePricing walks the consumption results from newest to oldest. It adds each reading to the day, week and month totals, and it breaks at the first reading that is in none of the three periods. That only works when the newest reading falls within one of the selected reading's periods. If the user has moved `_consumptionIndex` back, say into an earlier month, the newest readings are newer than every period, so the loop stops on the first pass and the totals stay at zero. The break has to take direction into account. A reading outside all periods only ends the walk once it is older than the start of the periods. So I'll add a `consumptionDate < periodFromDate` check to the break, and newer readings are just passed over. `periodFromDate` is probably the start of the earliest period. I need to confirm that before relying on it. The doc comment also needs to say that newer readings are skipped.

Current consumption is sent as "elecConsumption" in one place and as "consumption" in NotifyProperties. That is two names for the same value, and probably neither matches the property the UI definition binds to. I'll send "currentConsumption" from both places. I still need to check the UI definition and anything else that reads the old names.

The constructor calls NotifyMeterProperties itself, before the caller's object initializer has run. So Mpan and any other initializer-set fields are still empty when the meter's details are first published. Setting them in the constructor would mean a wider signature change. Instead I'll take the call out of the constructor and make NotifyMeterProperties internal. The owning driver then calls it after creating the sub-device, once the initializer has finished. That only helps if every place that creates a meter makes the call. CreateNewDevice is the obvious one, but any other creation path needs checking, or those meters never publish their details at all.

The tests should cover three things. First, with a selected reading in an earlier month than the newest one, the daily, weekly and monthly totals come out non-zero and match the readings in those periods. Second, the newest-reading case still gives the same totals as before. Third, current consumption arrives under "currentConsumption", and a newly created meter's first details update already carries its MPAN.